The test that picks the Soldier in the home base's character select presses its slot by object path, so it never checks that a real pointer click on the screen lands on the right slot and starts the floor. I want it to click the slot with the pointer, the way a user does.

Right now `CharacterPickedByClickingItsSlotIsTheFirstFloorsPlayerWithItsTraitsAndItems` calls `Click` with the path "CharacterSelectMenu/CharacterBoxes/CharacterSelectSlot (1.2)". That goes to the slot by name, so pointer hit-testing is never exercised. The only pointer coverage of the character select is the Thief test in `MenuPointerTests`. It drives `Input.mousePosition` and the mouse button by hand at 920,540, which its comment calls the fourth slot of the first row, 40 pixels left of the screen's centre. I am dropping that test and having this one use the pointer command at 760,540, with button 0 pressed. That should be the second slot of the same row, the Soldier's.

The risk is that the coordinates depend on the menu sitting at the screen's centre at the test resolution. A shift in layout could land the click on a neighbouring slot or on nothing. The test still asserts the player's agent name and its traits and items after `WaitForLevel`, so a wrong slot fails loudly rather than passing silently. I will say in the comment where the slot is, so the numbers are explained.